A pooled WCF proxy wrapper can be closed by the lifecycle manager while a caller is still using it. This happens when several callers overlap: as soon as one of them finishes, the wrapper looks idle even though others are still in the middle of calls. Separately, if the underlying proxy is replaced while an asynchronous open is pending, the open is completed against the wrong channel. The wrapper should stay in use until every concurrent user has finished, and a pending open should always be completed on the channel that started it.

Today `BeginUse` sets `isUsed` to true and `EndUse` sets it to false. `ILifecycleManaged.TryClose` returns early only when `isUsed` is true. With two overlapping users, the first `EndUse` clears the flag while the second user is still working, so a subsequent `TryClose` goes ahead with `safeClose`. A single boolean cannot represent nested or concurrent use. I'll replace it with an integer use count. `BeginUse` increments it with `Interlocked.Increment` and `EndUse` decrements it with `Interlocked.Decrement`. `TryClose` reads the count with `Thread.VolatileRead` and bails out while it is above zero. I'm keeping `isUsed` and deriving it from the count, because other code probably reads it and I don't want to audit every reader now. That derived value is only advisory. `TryClose` must depend on the counter, not on the flag.

The open path has a related problem. `BeginOpen` is called on `this.wcfProxy` and the IAsyncResult is stored in `beginOpenAR`. Later `EndOpen` is called on `this.wcfProxy` again, and by then `ensureProxy` or a close may have swapped the field. `EndOpen` should run on the same channel that began the open, so I'll hold that channel in a new field, `openingProxy`. It gets set alongside `beginOpenAR`, used for `EndOpen`, and cleared in both the catch and the finally, exactly like `isOpening` and `beginOpenAR`. Capturing the channel this way avoids reworking the open logic itself.

An unbalanced `EndUse` could push the count negative. Callers should pair the calls, and I'm not clamping the count. Tests should check that with two `BeginUse` calls and one `EndUse`, `TryClose` does not close the wrapper, and after the second `EndUse` it does. A second test should replace `wcfProxy` during a pending open and confirm that `EndOpen` reaches the original channel.